The progression, tournament and quick game test classes each keep their own private copies of the same input helpers: pressing a button, pushing a stick, joining steps, reaching the main menu or a match, making a fresh save folder and reading texts out of a look. The copies have drifted apart. Stick pushes are timed differently in the progression tests, and the menu route is spelled out in several ways. I want one shared set of player commands that every test class uses, so a change to how the game is driven is made once. The progression tests must keep passing unchanged.

Today ProgressionTests builds its own script. TO_MAIN_MENU waits 10, presses and releases Action, waits 3, then presses Action again and waits 1. ACCEPT is a press, a release and "wait 1". Axis takes only an axis name and always drives controller 0: it pushes the stick, waits 0.2, lets go and waits 0.3. There is also a private Steps, a private NewSave that makes a Guid folder under the temp path, and a long hand-written TO_MATCH. TournamentTests and QuickGameTests each carry their own Axis and Press, and TournamentTests also has Texts and Numbers. These are three copies of one idea, and they no longer match. The quick game Axis can repeat a push. The progression Axis holds the stick for 0.2 seconds. The tournament Axis cannot repeat.

I will gather the helpers into one static Commands class and bring them in with using static in each test class. The call sites then keep their short names. Steps will accept IEnumerable<string> parts, so results from Concat and plain arrays can be mixed. Axis will take the controller and an optional count, so "three pushes right" becomes a single Axis(0, "AxisX", 1, 3) instead of three calls. The routes also move into the shared class, as TO_MAIN_MENU, ToLocalGame, Ready and TO_MATCH built by ToMatch. The Dodgeball match that the progression tests used is then defined once. NewSave leaves ProgressionTests, and I still need to confirm that the shared class provides it before removing the private copy.

The shared TO_MAIN_MENU stops after the title screen's press and "wait 3". It does not include the second press that ProgressionTests relied on, because ToLocalGame adds its own press with no wait. Rather than change the shared route, I will define TO_MENU in ProgressionTests as TO_MAIN_MENU followed by ACCEPT. ACCEPT becomes Press(0, "Action", 1). Together these produce exactly the old seven lines, and Press formats the wait with the invariant culture, so it still reads "wait 1". The return after a match used TO_MAIN_MENU.Skip(4) to pick out that trailing press. Against the shorter shared array that skip would yield nothing, so it has to become ACCEPT explicitly. That also removes a dependence on counting lines.

The one real behavioural difference is stick timing. The shared Axis releases the stick immediately, where the progression copy held it for 0.2 seconds. I am taking the version the tournament and quick game tests already use, so navigation has one rhythm everywhere. The cost is that the shop, achievements and character-selection moves in these tests must still register exactly one step per push. If a menu needs the stick held across a frame, these tests will show it by landing on the wrong item. I would look at that before reaching for a longer hold.

The other test classes change along with this one. TournamentTests loses its Axis, Press, Texts and Numbers and builds TO_TOURNAMENT from ToLocalGame("Tournament") and Ready(1). QuickGameTests drops its helpers and its own TO_CHARACTER_SELECTION and TO_MATCH. WinAQuickGame probably still refers to TO_MATCH, which should now resolve to the shared one. I will also fix the stray indentation of the [Fact] above the stats test.

No new assertions are needed. The existing tests are the check, and every Assert in them stays as it is: coin totals like "text: 0500" and "text: 0200", counts like "3/11", the "Winter set" pick, and the achievement unlocks. If the shared commands drive the game the same way, they all pass. If the stick timing or the menu route differs, they fail at the first screen that disagrees.